The authentication UI file imports several namespaces it never uses, including MVVM Light threading, email, analytics, expert entities and access services. These leftover usings clutter the file and tie it to assemblies it does not need. The file should import only what it actually uses.

The file in ZalsaTia.UI.Authentication currently imports GalaSoft.MvvmLight.Threading, Microsoft.Xbox.Samples.Video.Services.Email, ZalsaTia.Services.Analytics, SeldaRel.Entity.UserGenerated and its Experts sub-namespace, and ZalsaTia.Services.Access. None of them appear to be referenced in the body, so they are dead weight. They also give a misleading picture of what this class depends on. Other files in the same sweep are having their stale usings trimmed, so this one belongs with them. I'm keeping the navigation, signed-in gamers, Xbox authorization, UI, messages and models imports, since those are what the authentication code probably relies on.

The risk is that a type, an extension method or something like DispatcherHelper is resolved through one of these namespaces without it being obvious. I still need to check the body for any such use before dropping each import. There is nothing to test for behaviour. A clean build with no new unresolved-symbol errors in this file is the check that matters.